The local variable in `Slider.GetTransform` is named `transfrom`. That is a misspelling, and it sits right next to Unity's inherited `transform`, which makes the method easy to misread. Give it a clear name that says what it holds, with no change in behaviour, so the switch reads plainly.

`GetTransform` switches on `SLIDER_MODE`. For ONE through FOUR it assigns `transform1` to `transform4` into a local, falls back to null in the default case, and returns that local. The local is called `transfrom`, one transposed letter away from the `transform` property every MonoBehaviour has, so a reader can easily think the method touches the slider's own Transform. I'm renaming it to `slot` because it holds whichever of the four positional slots the mode selects. I'm not using something like `result`, which says nothing about the value.

This is purely a rename. The switch cases, the null default and the comment warning that callers read `.position` all stay as they are. A null return for modes outside ONE to FOUR is still possible, exactly as it is now. Since it is a local, no callers need changes. I'm doing similar tidy-ups of vague locals in the truck controller at the same time. A test only needs to confirm that each mode still returns the same transform as before.